The world test with the boy, the lever and the door only checks a single hop: the lever fires its event straight at the door. Nothing covers an event passing through an intermediate object that forwards it on with a different action, or one lever driving more than one target. The scene should gain a switched-off lamp over the door that the lever also reaches, through a relay that turns whatever it receives into a toggle. After the pull, the door must still open on the lever's own event, and the lamp must be lit. This guards chained event connections against regressions.

Right now the scene builds the door with its blocker and a lever at x 3 whose events target only doorEvents. The test has the boy walk right past x 2.6, press S, wait until the blocker goes inactive, and then assert that doorEvents.activationCount is 2. That covers direct connections. It does not cover a template that passes events on (triggerConnections) or an action type override. Those are the parts I expect to break quietly when event dispatch gets refactored.

I'll add a Lamp child above the door at (6, 4, 0) with an EventScript and EventActivation, and set it inactive so that lighting it is visible. A Relay template at the same spot gets events aimed at the lamp, with triggerConnections on and eventAction overridden to Toggle. The lever then connects to both the relay and the door. I'm keeping the door as a direct target, not routing it through the relay, because the existing assertion that the door opens on the lever's Activate has to stay meaningful. A Toggle reaching the door would flip the blocker for a different reason and would muddy the count of 2.

The new assertion is that GameObject.Find("Lamp").active is true, checked straight after the door opens. One edge case needs a look: GameObject.Find may skip inactive objects. That is fine here because we only look once the lamp should be on, but if the lamp isn't lit the lookup could come back null and the test would fail as a null reference rather than a clean assertion. I should confirm that Find returns the object once it is active. The Toggle from an inactive state must switch it on, not off. The door's activationCount should stay at 2, so the lever's event must not reach the door a second time through the relay. I'll update the comments to describe the lamp and the chain.